The main window sits in the Windows clipboard viewer chain, but it does not pass clipboard notifications on to the next viewer. It also ignores the message saying the chain has changed. Because of this, clipboard viewers registered after our app stop getting clipboard updates, and the chain can break when another viewer leaves. The window should forward those notifications and keep its record of the next viewer current.

WpfWindowPreProc goes straight to the optional CustomWindowProc hook and does no clipboard-chain handling of its own. The window keeps its handle in _hWnd and the next viewer in _nextClipType. Registration probably happens elsewhere and still needs a look. Message 776 is WM_DRAWCLIPBOARD and 781 is WM_CHANGECBCHAIN. A viewer is required to pass the first on, and to handle the second by replacing its stored next handle when the window leaving is that next viewer, or by forwarding the message otherwise. Since neither is done today, the chain stops at our window.

I will add this handling at the start of WpfWindowPreProc, before the custom hook runs, so both still see every message. It only runs when _hWnd is set and hwnd equals it. I will use SendMessage rather than PostMessage, because the chain expects synchronous forwarding. That needs a user32 import and System.Runtime.InteropServices. When _nextClipType is zero, nothing is forwarded, and handled stays false. A test should check that both messages reach the next window, and that the stored handle is updated when the next viewer leaves.